The weekend-days enum uses member names that break the project's naming style: underscores in Saturday_Sunday, Thursday_Friday and Friday_Saturday, and a redundant NoWeekEnd. Its members are being renamed to plain PascalCase (None, SaturdaySunday, ThursdayFriday, FridaySaturday), alongside similar clean-ups of other enums. The spool monitor code that reads the weekend-days setting and decides whether a given day is a weekend day must use the new names and keep behaving as before.

Today this code reads the "weekend-days" setting through ConfigGeneral.GetEnum, with Saturday_Sunday as the default. It caches the result in this.WeekEndDays and treats 0 as "not read yet". IsWeekEndDay then switches on the value. NoWeekEnd gives false, and each two-day member checks the matching pair of DayOfWeek values. Once the members of the WeekEndDays enum are renamed, these references no longer compile. The fix is a direct swap to None, SaturdaySunday, ThursdayFriday and FridaySaturday. Every case keeps the same day pairs and the default stays Saturday and Sunday. I keep the switch and the lazy caching as they are, because the goal is a rename, not a behaviour change.

The edge case I need to check is configuration compatibility. If GetEnum parses member names, an existing config that says "Saturday_Sunday" or "NoWeekEnd" could stop matching. Depending on how GetEnum handles a value it cannot parse, that might make it fall back to the default or fail. I need to look at whether it is case-insensitive, accepts numbers, or needs aliases for the old names. I should also confirm the numeric values did not change. The == 0 "unset" check relies on them, and if None is 0, a configured None is simply read again on each call. Tests should cover each member against all seven days, the default when the setting is absent, and how a config holding an old spelling is handled.